The code that writes out area theatre and construction blocks reads unit, ruleset and unit-type data through members whose names say nothing: the unit's id, its name, the country tag of its ruleset and the unit type's name all hide behind short, unclear identifiers. This makes the save-writing logic hard to review and easy to get wrong. The unit model is being moved to descriptive member names across the project, and this code needs to follow along. The written output must stay exactly the same for the same input.

Right now the area theatre builder calls unit.q() to get the id it passes to CreateIdNode for "unit". It wraps unit.Ruleset.lF in quotes for "country". The construction builder uses unit.Ruleset.lF for both "country" and "builder", and unit.Superior.q() for "target". It names the nested block after AssetLoader.Units[unitType].ml and fills "name" from unit.l(). Nothing here says which of these is the id, the display name or the country tag. You only learn it from the config keys they feed.

The rest of the unit model is moving to descriptive members. Callers elsewhere already switch to Id, Name, Formation, AssignedLeader, and Unit.CreateChildren. So I map each call here onto its renamed counterpart: q() becomes Id, l() becomes Name, the ruleset's lF becomes CountryTag, and the unit type's ml becomes Name. I could leave thin aliases with the old names so this file keeps compiling. That would keep two names for one value and leave the unclear ones in use, so I update the call sites directly. Id and Name read as properties, matching how the other callers now use them.

The output must not change. The structure stays as it is. The area theatre country is still quoted by hand, while construction country and builder are written bare. The "target" node is still emitted only when unit.Superior is not null. The nested block still indexes AssetLoader.Units with unitType, which the comment says must be valid. Other uses of the old members in files I have not checked still need a look, since the project only builds once they are all renamed.

A test should build both blocks for a sample unit that has a superior and compare the serialized text with what the current code produces. It should check these values:
- the "unit" and "target" ids
- "country" and "builder"
- the nested block's name
- "name"